Database loading drops every member with a non-public setter when the row type is a struct. Members the serializer cannot set itself, whether read from an XML attribute or from repeated XML elements, come back empty or default on value-type rows such as WorldFormation. Class rows keep them. Several definitions are now narrowing their setters to private or protected, so this gap would silently lose a formation's type and positions and break any struct row that follows suit. Struct rows need to load exactly as class rows do, with every unsettable attribute and element kept.

Today the loader deserializes each row through the shared serializer. Members whose setters are not public are filled by two static handlers, ReadUnsettableAttribute and ReadUnsettableElement. Each handler looks up the property that matches the attribute or element name on e.ObjectBeingDeserialized and sets it by reflection. For attributes it parses enums or converts with the invariant culture. For elements it deserializes a nested value and, for arrays, reads the current array, grows it by one and writes it back. This works for classes because ObjectBeingDeserialized is the very instance the serializer returns.

For a struct it does not work. The serializer hands each event a new boxed copy of the row, so every SetValue lands on a box that is then thrown away. The returned row never sees those values. Arrays are worse than lost: each element event reads an empty array from its fresh copy, so even within the events the array can never grow past one entry. WorldFormation is a struct, and its Type, OriginalWorldFormationPositions and string name setter are becoming private. Without a fix, all of them would load as defaults.

The handlers are static event callbacks and receive no per-read context, so I need somewhere to keep one copy across all events of a single row. I will use a [ThreadStatic] static field, valueRow. The serializer instance and the handlers are shared, and a plain static would let concurrent loads on different threads trample each other. A small helper, GetTarget, returns the object itself for reference types. For value types it returns the first boxed copy it was given and keeps it in valueRow. Both handlers then read and write through that target, which also lets the array append accumulate correctly. I reset valueRow to null before each row's Deserialize.

After Deserialize, I copy the values back onto the returned box. I copy only the properties the handlers own, meaning those for which GetUnsettableElements is non-null or IsUnsettableAttribute is true, so nothing the serializer set itself gets overwritten. Because value is a boxed object, SetValue mutates that box, and the later cast to IDatatableElement sees the result. I skip the copy when valueRow is null, which covers class rows and struct rows with no unsettable content, or when its type differs from the returned value's type. I considered turning WorldFormation into a class instead, but that changes copy semantics for every caller. Fixing the loader also covers any future struct row.

ReadUnsettableElement runs a nested Deserialize for element values. If that nested read raises its own events for a value-type payload, GetTarget would still hand back the outer row already stored in valueRow. The type check only protects the final copy-back, not those nested writes, so that path still needs a look.

A test should load a struct row that has a private-set enum attribute, a private-set string attribute and several repeated elements for a private-set array. It should assert that all of them survive and that the array holds every element in order. It should load a class row such as ResourceDefinition to confirm nothing changes there, and load two struct rows in sequence to show that no state carries over between them.